Only the voltage channels get harmonics computed. The current channels I1–I4 are never transformed, and the current vectors' Harmonic display reads the voltage results. Current harmonics should come from their own FFTs so users see correct current harmonic content.

At present the reader's FFT loop sets m_IorV to V once and runs GetFFT for channels 0–3, so m_I_FFT_Results never get filled. The view's Harmonic method always indexes m_V_FFT_Results, even for a current vector. Its guard also checks Ndx against 30 rather than checking HarmNdx against the result count. I'll extend the loop to eight passes: V1–V4 first, then I1–I4. Each pass sets m_IorV, and the channel index is i % 4. That reuses the existing GetFFT path and needs no separate current routine. Harmonic then picks the result set by bVoltage and returns 0 when the results are null or HarmNdx is out of range.

For the test, I'll extend the existing reading test to check I1's fifth-order entry, ordered by key, against the simulator's fifth harmonic. The test comment says I1 carries a 10 % fifth harmonic, and I'll assert about 0.5 within 0.05. This pins down that the current FFT actually runs alongside the voltage FFTs.